When a compound list is handed to SetCompoundsInfo and it fails to parse, for example because a compound names a method that is not in the method list, the failure goes unnoticed. The optimizer carries on with none or only part of the compounds. The call should fail loudly instead, so that no optimization run starts from an incomplete compound list.

Right now SetCompoundsInfo clears each method's compound list, clears Methods, and then calls GenerateCompoundInfo without using its result. The comment even says the success result is ignored. A list containing a compound whose ProjectMethodID is not among the methods therefore leaves the data half-populated, and nothing tells the caller. The existing test leans on this: it sets Caffeine under M1 and Theophylline under M2 and then expects zero fragmentor segments, quietly mixing two scenarios. Since GenerateCompoundInfo already returns a bool, the simplest fix is to check it and throw OptimizerException. A bool return from SetCompoundsInfo would be the other option, but callers could ignore it the same way this code does, and an exception matches how the optimizer already reports errors. I also update the comment.

The test needs splitting. The known precursor/fragmentor case should use a list with only C1 and still expect zero segments. A second assertion should check that a list with the known compound plus a C2 moved to M2 throws OptimizerException. Methods are cleared before parsing, so after the throw the state is probably partial or empty, and callers have to treat the call as failed. Who else calls SetCompoundsInfo, and whether they catch OptimizerException, still needs a look.